The job ticket display text always includes the priority, planned date and planned time, even when the caller asks to hide them. Callers need each part to be left out when switched off, so the summary can be shortened to fit different views without losing the description.

The caption is built from the template "[priority] text [date time]". GetPriority is always called, GetDate and GetTime are called whenever there is a planned end time, and their results go straight into the builder. The showPriority, showDate and showTime flags that reach this code are probably there already, but nothing reads them, so every part always shows. The simplest fix that fits the existing flow is to give each part an empty string when its flag is off. The template and the replace order stay the same. The existing tidy-up replacements already handle an empty date or time, so I don't need a separate template for each combination of flags.

I still need to check how an empty priority is tidied. The comments only talk about the date and time coming out empty, so "[] text" may need handling. Tests should cover each flag turned off alone, all of them off together, a ticket with no planned end time, and a description that contains the words "date" or "time".